On the positioning limits page, read-only values that come from the connected drive should be tinted with the device read-only colour, as they are on the kinematics page. The page still checks the value source by an outdated name, so it no longer matches how values are labelled.

Two result handlers in the limits dialog run the same check in their else branch. One covers textBoxMotorSide and textBoxRatedTorqueLoadSite, the other covers tbxMaxVelRpm. Each compares e.ParameterResult.DataSource with ParameterValueDataSource.TargetDevice, and only on a match sets BackColor to Colors.DeviceReadOnlyValue. The value-source members are probably being renamed so that the device source is called Device, matching the wider cleanup where the kinematics page now switches on ConnectionState.Online instead of ConnectionState.Device. With the old name, the check either stops compiling or no longer matches values read from the drive, and those boxes lose their device tint.

I will point both comparisons at ParameterValueDataSource.Device and leave the branch structure and colours alone. I could add a shared helper that maps a data source to a colour, but a direct rename keeps this step small. Other users of TargetDevice still need a search. A test on the simulated drive should open the limits page and check that these boxes show Colors.DeviceReadOnlyValue when their values come from the device.